In this activity, two alert dialogs build their AlertDialog.Builder in a local named timeTypeBuilder. One is the prompt shown when the branch spinner is touched with no business line selected. The other is the no-connection alert. Neither dialog has anything to do with time types, so the name misleads anyone reading or searching the code, most likely because it was copied from elsewhere. The locals should carry a name that says what they are: generic alert builders. The dialogs' behaviour, texts and button handling must stay exactly as they are.

Right now the spinnerBranch case and ShowNoConnectionAlert both create a local AlertDialog.Builder called timeTypeBuilder. In the spinner case it gets an empty title and the ra_example_select_bl message. In ShowNoConnectionAlert it gets the ra_device_has_no_internet title and the rl_activity_login_user_rate_limited_dialog message. Both builders are non-cancelable, and both have an OK button whose delegate sets _canClick back to true before Create().Show() is called. The name timeTypeBuilder probably came from copying a time-type picker dialog somewhere else. It suggests a relationship that isn't there, and it makes a search for time-type code turn up these alerts.

I'm going to rename the local to alertBuilder in both places. That says what the object is and nothing more. I could pull the shared shape (non-cancelable, OK resets _canClick) into a helper that takes title and message IDs. That would change structure, though, and this task is only about naming, so I'm keeping it to a rename. Because each variable is scoped to its own block or method, renaming both to the same name can't collide. I also want to keep the existing differences between the two delegates, including the space in "delegate (object", so nothing beyond the name moves.

There is no behaviour change, so there is nothing new to test. The point to check is that the resources, the cancelable flag and the _canClick reset are all unchanged, and that the project still builds. It's also worth grepping the project for other timeTypeBuilder locals that only build generic alerts. Other activities may have the same copy-paste name and could be renamed in the same pass.